When the flight-process service goes away, the handler's heartbeat in EstripHandler swaps in a fresh WCF channel but leaves the old one open. Over repeated outages this leaks channels and connection resources. A dropped channel should be properly released when it is replaced, and the reconnection test should check this, not just that handovers resume.

Right now the heartbeat catches CommunicationObjectFaultedException or EndpointNotFoundException, sets canExe to false, and assigns IObjectProcess a new channel from fpc.ChannelFactory.CreateChannel(). The old proxy is discarded without being closed, so it stays referenced by the factory. In the faulted case, Close() on it may throw, so I try Close() first and fall back to Abort() inside a catch. I do this in both catch branches rather than only abort, so a channel that is still healthy gets a graceful shutdown.

The reconnection test currently closes the host, sends LINK1, and reopens the host straight away. That never checks the discarded channel. I'll read the private static IObjectProcess field through reflection and keep the instance from before the outage. Then I wait up to 10 seconds for the field to change, capture the old channel's State, and only then reopen the host. The assertion should pin that state to CommunicationState.Closed. An aborted channel probably also ends up Closed, so either path passes. The stopwatch is then restarted so LINK2 still gets its own 15-second window.